Subscribing an object to culture changes through the localization extension currently leaks it. The handler attached to the service's CurrentCultureChanged event is never removed, so the localization service keeps every subscriber, such as view models, alive for the service's lifetime. Subscribers should keep getting their callback on culture changes while they are alive, and should be collectable once nothing else references them.

Right now the extension reads Tr.Current and, if it is set, attaches a lambda that calls raise directly to CurrentCultureChanged. That delegate usually closes over the receiver, and the service's event holds it, so the receiver can never be collected. The code comment even admits this. Returning a disposable or adding an unsubscribe call would push the cleanup onto every caller, and callers probably rely on fire-and-forget. A plain WeakReference to the delegate would not work either: nothing else holds the lambda, so it would be collected early. A ConditionalWeakTable avoids both problems because it keeps each value alive exactly as long as its key. I will keep one table per service, mapping each receiver to its list of raise actions, and attach a single handler per service, on first use, that fans out to whatever receivers are still alive. If the receiver is null, I fall back to using the outer table itself as the key, so those callbacks effectively stay strong.

I take a lock when adding and when snapshotting the lists, then invoke outside the lock so a callback that subscribes again cannot deadlock. Enumerating a ConditionalWeakTable needs runtime support, so I should confirm the target framework. Tests should check that a live receiver still gets raise, that a collected receiver stops being called after GC, and that repeated subscriptions add only one event handler per service.